The Rally Rules prompt for a leg's max speed says to leave the field empty to clear the rule. The name dialog it reuses refuses an empty entry and stays open, so users following the prompt get stuck. The prompt should tell them how to clear the rule in a way the dialog accepts.

HandleRules reuses the EventRename dialog to ask for the max speed on the leg into the current mark. It pre-fills the current value formatted with "F1", or an empty string when there is no rule. EventRename's OK handler returns early when NewName is empty, so the dialog stays open instead of closing with OK. That was already true when btOK carried DialogResult.OK and the handler reset it to None. Now the handler only sets OK once the checks pass. Either way, "empty for none" can never reach the clearing path. Making the dialog accept empty text would weaken the rename checks that depend on it, so I'll change the instruction instead: 0 means no rule.

I'll update both the prompt text and the summary comment to say 0. I still need to check that the parsing after ShowDialog really clears RallyRules when the value is 0, rather than storing a 0 km/h limit. I also need to confirm that numbers like "12.5" get past HasInvalidCharsMessage. A test should enter 0 on a mark that has a rule and assert that RallyRules ends up empty. A second check should confirm that an empty entry keeps the dialog open.